Error results across the file-control code are built from bare numeric literals: a generic failure code, a timeout code, and, in nearby handle code, a null-handle code that appears in hex in one place and in decimal in another, plus a raw number for "file already exists." Readers cannot tell what these numbers mean or that two differently written values are the same code. Error codes should be referred to by meaningful names everywhere. Callers and anything reading traced codes must see exactly the same numeric values as today.

In the file-control block, every failure path builds its result with new WOSRESULT and a raw literal. The exception catch, both "failed to commit" paths, the file system db update failure, and the cache-file failures in SetEndOfFile and SetAllocationOfFile all use 0xDEAD0001u. The cloud read timeout uses 0xDEAD0069u, and that result's mErrorCode goes into the GTrace.TraceE line. Nothing in the code says that 0xDEAD0001u means "unexpected" and 0xDEAD0069u means "timed out". The handle code has the same problem: 0xDEAD0081u for a null FCB, 142u for a name collision, and 3735879809u in CancelRequest, which is 0xDEAD0081 written in decimal. Nobody would spot that those last two are the same code.

My plan is to give each code a named constant on WOSRESULT itself, next to the existing WR_SUCCESS: WR_CODE_UNEXPECTED, WR_CODE_TIMED_OUT, WR_CODE_INVALID_HANDLE and WR_CODE_NAME_COLLISION. Every construction site then passes the name instead of a number. I could instead add static factory methods or preset WOSRESULT instances. But every site passes its own reason string, such as the CloudFilePath-specific messages, so a shared instance doesn't fit. A factory per code would be more API for no real gain. Plain uint constants keep the existing constructor and keep each call site shaped as it is now.

The main constraint is that the numeric values must not change. Something probably compares error codes or maps them to OS status values, and traced logs show the raw mErrorCode. So each constant has to equal the literal it replaces exactly: 0xDEAD0001, 0xDEAD0069, 0xDEAD0081 and 142. The decimal 3735879809 has to end up on the same constant as 0xDEAD0081u. I should also check whether 142 is meant to match a platform status code. If it is, a comment on the constant would help. The reason strings, trace text and control flow all stay exactly as they are.

The work spans several files. This file covers the catch block, the two "failed to commit" returns, the db update failure, SetEndOfFile, SetAllocationOfFile and the timeout in the read loop. The handle file covers ReadFile, WriteFile, Rename (both the null-FCB check and the exists check), SetFileBasicInfo, SetEndOfFile, the two setalloc-traced methods and NotifyChange. CancelRequest covers both of its branches. Afterwards I should search the whole project for any other 0xDEAD… or 3735879… literals, and for code that compares against these values, so that they use the names as well.

A test should check that each constant has the exact numeric value listed above, so a later edit cannot quietly renumber a code. It should also exercise a few paths end to end. A null-FCB read should return the invalid-handle code, as should CancelRequest with a null handle. A rename onto an existing name without ReplaceIfExists should return the name-collision code.